The money formatting helpers mishandle some inputs. `formMoney` gives wrong digit grouping or suffixes for negative amounts. The other formatter, which handles huge numbers, misreads its own number text when the current culture uses a comma as decimal separator, and it mishandles tiny values that print in exponent notation. Negative, very small and locale-affected amounts should all come out as readable, correctly signed money strings.

In `formMoney` I take the length of `money.ToString("F")` and subtract 3 to get the integer digit count. For a negative amount the text starts with "-", so the count is one too high, and the branch on `stepLowerZeros < 4` and the `% 3` grouping then work on the wrong number. I'll format `Mathf.Abs(money)`, keep a `negative` flag, and put "-" back on both exits: the early return for short values and the final `output`. Stripping the sign before counting is simpler than correcting the count and every substring offset that depends on it. A zero amount is not negative, so it gets no sign.

The huge-number formatter already strips a leading "-", but it calls `money.ToString()` with the current culture. Under a comma-decimal locale the digit and exponent parsing probably breaks, so I'll pass `CultureInfo.InvariantCulture`. Once the leading sign is gone, a remaining "-" can only be a negative exponent, meaning a very small magnitude. The present code turns that exponent into `stepLowerZeros`, which makes no sense for amounts below one. I'll return `Math.Round(money, 2)` as a string instead. Tests should cover negative values on both sides of the 4-digit threshold, a value such as 1E-05, and parsing under a comma-decimal culture.